The background view mediator's zoom code is hard to read. The two scale values are named ZOOM_0 and ZOOM_1, so nothing says which one means zoomed in and which means zoomed out. The tween target in the zoom method is a local called `temp`. Anyone tuning the background zoom has to trace usages to find out what each number does. The names should say their meaning, and the doc comment should match them. Behaviour must not change: the same scales, tween duration and snapping.

Right now BackgroundViewMediator holds three constants: ZOOM_0 at 1.5, ZOOM_1 at 1.1 and ZOOM_DURATION at 0.5. ZOOM_0 is used in three places. Two are the snaps that set TranBgs[_curID].localScale directly, one during initial setup and one on BG_CHANGE. The third is the zoom-in branch of SetZoomBg. ZOOM_1 appears only in the zoom-out branch. SetZoomBg stores the chosen vector in `temp` and tweens it with DOScale. The numeric suffixes give no meaning, and the doc comment has to explain ZOOM_1 in words.

I'm renaming them to ZOOM_IN_SCALE and ZOOM_OUT_SCALE, and `temp` to `targetScale`. The doc comment then refers to the new name. ZOOM_DURATION already reads well, so it stays. I'm keeping separate named constants instead of folding the values inline or into a ternary, because 1.5 is shared between the snaps and the tween and should be defined once. The constants are private, so no other file can reference them and this file is the only place to update. The same cleanup is happening in the sibling scale and move components, where `scale`/`vector`/`temp` locals become `progress` or descriptive names.

Some things stay exactly as they are. A BG_ZOOM that arrives mid-tween still starts a second DOScale on the same transform, as the existing comment describes. Fixing that would be a behaviour change, so it is out of scope for a rename. The tests to pin this down are simple. After setup and after BG_CHANGE, the current background's localScale should be Vector3.one × 1.5. SetZoomBg(true) should tween toward 1.5 over 0.5 seconds, and SetZoomBg(false) should tween toward 1.1.